The attribute and text-content helpers in the geckoFXbrowser namespace declare an exception variable in their catch blocks but never use it, so every build reports unused-variable warnings. The build output should be free of these warnings so that real warnings stand out, with no change in behaviour.

Five helpers wrap their Gecko calls in try blocks ending in catch (Exception ex) with an empty body. They set an attribute on an element, set an attribute or read it through an XPath lookup, and set or read TextContent. Each one binds ex and never reads it, and the compiler warns about that. Nothing is logged or rethrown, so the name does nothing. I am dropping the name and keeping catch (Exception). That removes the warning and still catches exactly the same exceptions, which keeps this a cleanup and not a change in behaviour.

I am deliberately not touching how errors are handled. Logging the exception, narrowing the type, or letting it propagate might be a better design, but each would change what callers see. For example, when the XPath matches nothing, ToArray()[0] throws, and the getters then return whatever res was set to before the try. That outcome should stay the same. No tests need to change. Confirming that a build no longer raises these warnings is enough.